In the UPnP discovery code, the variable that holds the XML fetched from a device's description URL is called `location`, yet it holds the device description document, not a location. This misleads readers, so it should carry a name that matches its contents.

For each discovery response, the code strips the port from the IP. It then calls `httpFetch.GetRequest(url, null)` and stores the returned XML in `location`. If that is non-null it treats the sender as a UPnP device and passes the string to `Element.Parse` to read the `device` element and its `deviceType`. In UPnP, "location" usually means the URL pointing to the description. Using it for the fetched document itself invites confusion with `url`, which is what actually plays that role. I'm renaming the local to `description`, which names what it is.

This is purely a rename within one method. The null check, the try/catch around the fetch, and the parse stay as they are, so behaviour doesn't change. The compiler catches any missed use, since the old name goes away. I should still check that nothing else in the method refers to `location` for something else. No new test is needed, though existing discovery tests should still pass.